The authentication view model goes back to the previous screen by publishing a GoToPreviousScreen message through the event aggregator. It does this both when a login hash arrives and when the purchase page opens in the external browser. Going back therefore depends on some subscriber picking up that message, and the view model cannot tell whether navigation actually happened or when it finished. Navigation should instead go through a direct, injectable navigation dependency. That makes the flow explicit, lets the login step wait for the navigation to complete, and makes it easier to verify in tests.

Today TryLoginWithHash awaits PublishMessageSilently(new GoToPreviousScreen()) before calling _authenticationManager.Login(hash). The open-in-browser path publishes ShowBrowserMessage with PageUrl.AbsoluteUri and then publishes GoToPreviousScreen with an empty string. Both back-navigations rely on whatever listens on the aggregator for the routing message, which is indirect. In the hash path, the await probably only covers publishing, not the screen change itself, so Login can run before navigation has settled.

I want to inject IAppNavigator from Calvelix.Common.Routing.Services through the constructor, store it in a readonly field, and call _appNavigator.GoToPreviousScreen() in both places. The using for Calvelix.Common.Routing.Messages can then give way to the services namespace. In TryLoginWithHash I await the call so Login runs only after navigation completes. In the browser path I leave the surrounding method synchronous and call it without awaiting, which matches the current fire-and-forget publish. Any failure in that call is therefore not observed here. It would be tidier to make that method async, but I would rather keep its shape unchanged for now. I am not changing ShowBrowserMessage, because browser launching stays message-based and only routing moves.

Other work follows from this. The DI registration has to supply IAppNavigator, and every place that constructs this view model, tests included, needs the extra argument. Since the navigator's implementation should honour the same "go back" semantics, it is worth checking that it still leaves the screen stack as the message subscriber did. Tests should use a fake navigator to confirm that TryLoginWithHash calls GoToPreviousScreen before Login, and that the browser path calls it once, after ShowBrowserMessage is published. No GoToPreviousScreen message should be published any more.